Dynamic condition expressions with a bracketed, quoted field such as ['Field'] followed by an operator phrase parse the operator wrongly. The extracted phrase keeps the closing bracket, so the operator is not recognised and the condition is evaluated incorrectly. The operator text should be extracted cleanly.

GetPhraseConditionalOperator finds the first occurrence of the two-character sequence quote-then-bracket ('] ) and takes the substring starting at that index plus one. That skips only the quote, so the segment still begins with the closing bracket. The method then trims at the next quote, keeping what comes before the right-hand operand, and returns that as conditionalOprtatorPhrase. The phrase therefore starts with "]", and matching it against an operator probably fails or picks the wrong one. The fix is to skip the whole two-character marker, using the offset plus two. I prefer this to stripping "]" afterwards because the problem is the offset itself, and a later strip could hide other malformed input.

An edge case is an expression without the marker. IndexOf then returns -1, so the start index moves from 0 to 1 and the first character is dropped. That probably matters little, but I want to check how callers handle such input. Spaces around the operator are left as they are. A test should check that an input like ['Name'] Equals 'x' yields a phrase with no leading bracket, and that the correct DynamicConditionalOperator comes back.